Our servlet helper code is full of casts that do nothing. Values are cast up to types they already are or already extend, such as HashMap, ServletResponse, DateFormat, OutputStream or plain object, before a method is called on them or they are passed as arguments. This makes the redirect, static-content, caching-header and parameter-reading helpers hard to read and review. The same pattern shows up in other classes across the project. Please remove this noise so the logic reads directly. Every behaviour must stay exactly as it is today: responses, headers, redirect URLs and parameter handling.

The utility class does several jobs. It builds redirect URLs by merging parsed query maps. It writes a 404 page. It sets Last-Modified and Expires and compares the last-modified time with If-Modified-Since. It streams static and uncached content, skipping the body for HEAD. It copies request parameters into a Properties object. None of that logic needs to change. The trouble is that nearly every call goes through an explicit upcast. linkedHashMap is cast to HashMap before size, putAll and put. res is cast to ServletResponse before setContentType, setContentLength and getOutputStream. formatter is cast to DateFormat before format, parse and setTimeZone. The output stream is cast to OutputStream before write and flush. Arguments are wrapped in (object) when passed to String.instancehelper_equals. Results are double-cast as (string)(object) or (SimpleDateFormat)(object).

Every one of these targets is a supertype of the static type, or an interface that type implements, so the cast adds nothing the compiler would not already infer. I am removing them and leaving the logic and the comments as they are. I am not restructuring the methods. For example, I could collapse the httpServletResponse, text and simpleDateFormat locals in checkLastModified. That would widen the change beyond a pure cast cleanup and make it harder to review as behaviour-neutral.

The main risk in dropping casts is that a different member gets bound. An upcast in C# can change the outcome in two ways. It can change which overload is picked. It can also change which method runs, if a derived type hides a base method with a non-virtual `new` member. For the bound method, the Java-derived members here are probably virtual and resolve to the same implementation either way, but I still need to check that. For overloads, I need to confirm that instancehelper_equals has no string-typed overload that removing (object) would now select. I also need to confirm that putAll, sendBinaryData and setHeader each resolve to the single signature they used before. Passing a ServletOutputStream where an OutputStream is expected is a plain reference conversion.

Two numeric casts also disappear. The first is (long)cacheTime in the Expires calculation. Since currentTimeMillis() is long, the int cacheTime is promoted to long before the addition anyway. The sum is therefore still computed in 64 bits, and a large cacheTime cannot overflow as int arithmetic would. The second is (long) around conn.getLastModified(). That call probably already returns long, and sendStaticContent takes a long, so nothing changes either way. The remaining reference casts are the ones that matter and stay: (Map.Entry) on iterator.next, (string) on getKey, getValue and nextElement, and (SimpleDateFormat) on the thread-local get. Each of those is now a single downcast from object instead of a chain through object.

The same cleanup runs through other classes in the project. Examples include the combined-file merger's sort, map access and addAll calls, the client-locale helper's null checks and request accessors, the upload-limit filter's doFilter call, and the config-structure collections. I am keeping the edit consistent in style across those classes. That way fewer stray double-casts remain to invite the same review comments, though the upload-limit filter still casts its request through (object) to HttpServletRequest.

Tests should pin down observable behaviour, not the casts. For redirects, when a key appears in both the request query and the target's query, the target's value should win. Escapes should pass through undecoded, and there should be no trailing '&'. The 404 path should still set text/html and write the UTF-8 body even when the status cannot be set. Last-Modified should always be sent, and Expires only when cacheTime is positive. HEAD requests should get no body and no Content-Length. A contentLength of zero or less should send no Content-Length. Parameters with null values should be skipped when building Properties.